The licence manager always posts its request to one fixed address written into the code. Deployments that reach the CRM server under a different address cannot change it without a rebuild. The address should be set in the add-in's settings, like the CRM connection details.

Right now the request builder posts the form-encoded body to a literal URL passed to WebRequest.Create. That string is the only place the endpoint is defined, so it cannot follow the rest of the configuration. The add-in already keeps its configuration in Properties.Settings, reached through Globals.OSOP.settings, so I'll read a license_api_url entry from there. A second constant or a hand-parsed config file would only duplicate what that settings object already does. The request headers, method and body stay as they are.

The setting probably needs to be declared in the settings definition if it isn't there yet. Its default should be the current address so existing installs behave the same. An empty or malformed value would make WebRequest.Create throw, and I still need to check how the caller reports that. I'm also dropping the OutlookAddIn.NET_420_Hacks and OutlookAddIn.Helpers usings, but first I need to confirm nothing left in this file depends on those namespaces. A test should check that the request goes to whatever URL is configured.